When both players take damage at about the same moment, the two "Damaged" popups in the battle UI interfere with each other. Starting the second popup resets the first popup's counter, and the reverse also happens. While player 1's popup is still counting, player 2's popup stays frozen. Each popup should count up by itself and finish at its own damage value, even when both are on screen together. This matters because simultaneous hits are common, and the displayed numbers are currently wrong or stalled.

Right now `Damaged` and `Damaged2` both write to the one `damageCount` field. The reset for player 2's popup clears it too. So whichever popup starts last wipes out the other's progress. A doc comment even states this as a known quirk. `IncreaseDamageCount` makes it worse: the player 2 branch is an `else if` on `startDamageCount`. While player 1's counter is active, player 2's counter never advances, and `damageText2` stays at whatever it last showed.

I'll give player 2 its own serialized counter, `damageCount2`. `Damaged2` and the player 2 reset will use it, and the second branch will become an independent `if` so both counters can tick in the same call. I thought about keeping one counter and serializing the popups, so the second waits for the first. That would still show player 2's damage late, and it doesn't match what the UI is meant to show. The stale doc comment and the "first counter takes priority" comment will go.

The player 2 branch compares against `BD.Damage` and steps by `BD.Damage / 5f`. The player 1 branch's comment says it shows Damage2. I'll leave those mappings alone and only separate the state. Any other code that reads `damageCount` to decide when to hide player 2's popup probably needs checking so it uses the new field. A test should fire `Damaged` then `Damaged2`, call `IncreaseDamageCount` repeatedly, and confirm that both texts count up at the same time, each stopping at its own damage value. It should also check that resetting one counter leaves the other unchanged.